Several test classes in the Torterio test project each carry their own private copy of the same helpers: one that creates a fresh temp folder for test files, and one that pumps window messages while waiting for a dialog to close. The ExcelJobsTests copy of the wait helper gives up after 30 seconds, and the report tests' copy gives up after 60. The helpers should live in one shared place, and each class should keep its current waiting time. That way a fix made later applies to every test class.

Today ExcelJobsTests, CommonUtilityTests, SurveyReportTests and the KPI report tests each define a private static NewFolder. It builds a path under Path.GetTempPath() named "torterio-" plus a GUID, creates the directory and returns it. The copies are identical. ExcelJobsTests and the report tests also each have a private WaitFor(Func<bool>). It loops calling Application.DoEvents and Thread.Sleep(20) until the condition holds or a deadline passes, then asserts the condition. The two copies differ only in the deadline: 30 seconds in ExcelJobsTests and 60 in the report tests.

I'll move both helpers into one internal static class in the test project. NewFolder moves over unchanged. WaitFor takes the number of seconds as a parameter, and each class brings it back in with a using static directive, so the call sites stay short. Folding the two timeouts into a single value would be simpler, but it would either shorten the report waits to 30 seconds, which risks flaky failures on slow report generation, or stretch the export waits. Passing the seconds explicitly keeps every current deadline. So the export-dialog calls in ExcelJobsTests pass 30, and the report calls pass 60.

Every class that had a private copy drops it and gains the using static line. CommonUtilityTests and SurveyReportTests only need NewFolder. I should also check that the usings each file keeps (System.IO, System.Threading, System.Windows.Forms) are still needed for other code there. No new test is needed. The existing export and report tests already exercise both helpers, and they should pass exactly as before.